The generated IFC entity classes override the same internal hooks of InternalAccessClass, but each class uses its own names for them. IfcRelDefinesByProperties uses attributeValues, release, setInverse, getInverse, getAttributeNames and get/setCloneableObjectAttributes, while sibling entities use initCopy, initialize, initAttributes, destruct, free and so on. Each entity should override one shared set of names for: loading the parsed attribute list, clearing the object, reading and writing inverses, listing parameter types, and storing the raw list. The reason is that the step parser and other internal callers should be able to reach every entity through the same hooks.

Each of the two nested Instance classes in this file, Ifc2x3 and Ifc4, overrides a group of internal hooks. attributeValues takes the parsed ArrayList and casts entries by index into GlobalId, OwnerHistory, Name and the remaining fields, and the Ifc4 version then calls setAllInverses. release nulls the listeners and orderedAttributeValues. setInverse and getInverse always throw "Unknown inverse attribute: " plus the name, because this entity declares no inverses. getAttributeNames returns the six type names in file order. getCloneableObjectAttributes and setCloneableObjectAttributes just return or store orderedAttributeValues.

The trouble is that these are sealed overrides of InternalAccessClass members, and the sibling entities override what is clearly the same role under other names. The property-set relationship in another file uses initCopy, destruct, containsInverse, attributeNames, attributeTypes and getObjChanges. Another Ifc4 entity uses initialize, free, isSetInverse, getAttributeTypeNames and getAttributeClasses. The mechanical material properties class uses initAttributes and destruct. The common base can't offer one contract for the parser to call while every entity names the hooks its own way. So I'm settling on one vocabulary across all of them: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, getList and setList.

In this file that means renaming attributeValues, release, setInverse, getInverse, getAttributeNames and the two cloneable-attribute accessors in both schema versions. getAttributeTypes already carries the shared name here, and the comments already refer to it, so it stays. I could have kept per-entity names and added forwarding methods, or let the base class accept several aliases. Either would leave two names for every hook and keep the confusion going. Because these are sealed overrides, a plain rename fits: it keeps the bodies identical, and the compiler checks every entity against the base signature.

The bodies stay exactly as they are. The index-to-field mapping, the casts, the setAllInverses call in Ifc4, the exception text and the six-entry type array all stay the same. The doc comments and inline comments name the old methods, for example "handed in through setCloneableObjectAttributes", "same order as getAttributeNames" and "the indexes in attributeValues". I'll update those to the new names so the alignment notes still point at real members. Any hasInverse override in this file that isn't already under that name needs the same treatment, so I'll check the parts of the file I'm not editing directly.

The rest of the change is mostly outside this file. InternalAccessClass has to declare the new abstract names, or every sealed override here fails to compile. Every other entity class needs the matching rename, and I'll check each one so none is left on an old name. The step parser, the clone and copy code, the inverse-linking code and anything else that calls these hooks also need a look. I noticed context elsewhere that still casts to InternalAccessClass and calls getInverse("ShapeOfProduct"). If that call is live code, it has to move to getInverseValue. A missed caller is a compile error, not a silent behaviour change, which is one more reason to prefer a rename over aliases.

Tests should confirm that the parser loads an IfcRelDefinesByProperties line through setParameterList in both schemas, with fields assigned from indexes 0 to 5 as before. getParameterTypes should return the same six strings in the same order. setInverseValue and getInverseValue should still throw with "Unknown inverse attribute: " followed by the name. getList should return exactly what setList stored, and reset should leave listeners and the stored list null. A round trip of parse then getStepLine on a sample file would catch any hook that isn't wired up any more.